The local variables in the JSON text formatter's Format method, and in the neighbouring stream-formatting and recovery-item code, all carry an unexplained "drs" prefix: drsStringBuilder, drsInQuote, drsChar, drsReader, drsDocument and so on. The prefix adds no meaning, clutters every line, and makes the quote-tracking and indentation logic harder to read and review. I want these locals to have plain, descriptive names that match the rest of the codebase. The formatted output, public signatures and behaviour must stay exactly as they are.

Format walks the input one character at a time. An opening brace or bracket is appended, and outside a string it is followed by a newline and a deeper indent. A closing one measures back over Environment.NewLine.Length plus one plus indentSize times the current indentation. If the character there is the matching opener, it truncates the builder so an empty pair stays on one line. Otherwise it writes a newline, the reduced indent and the closer. Quotes toggle the in-quote state. Commas break lines. Colons outside strings become ": ". Whitespace outside strings is dropped. Every local in this method, and several in the other formatting class, is prefixed with "drs". The meaning of that prefix is unclear, and nothing else in these files follows it.

The problem is readability only. The closing-bracket branch is the subtle part of the method. There, drsPrevIndex, drsPrevChar and drsIndentation sit next to each other in dense expressions, and the prefix makes that arithmetic harder to check at a glance. I intend to strip the prefix and keep each remaining word: stringBuilder, inQuote, indentation, index, prevIndex, prevChar. The character variable cannot simply become "char" because that is a C# keyword. I'll use "ch" rather than prefixing it with @, since ch is short and conventional for a loop character.

I am deliberately doing a pure rename, with no restructuring. The code suggests other cleanups. The open/close cases could share a helper. The quote handling has a known limitation with escaped quotes, which the existing comment calls out. The CA1502 suppression hints that the method could be split. Folding any of those in would turn a trivially reviewable change into one whose output has to be re-verified. The escaped-quote limitation is a real defect that deserves its own change and tests, so I'm keeping it out of this one. Every comment stays where it is, and the method signature, the IndentSize default and the indentSize parameter are untouched.

The edge cases for a rename are collisions and shadowing. Inside Format, none of the new names clash with the parameters input and indentSize. In the other file, FormatText gets reader and the recovery-item method gets jsonStream and document. The lambda there already uses item as its parameter, which doesn't collide with document. The field m_streamHook keeps its own naming convention. I should also do a quick search for any remaining "drs" identifiers elsewhere in the project, so the cleanup isn't half done. Those probably need the same treatment, but I'll check rather than assume.

The companion class changes alongside this one. Its FormatText still calls JsonTextFormatter.Format with indentSize: 2, and the named argument refers to the parameter, not a local, so it is unaffected. The using blocks keep the same disposal behaviour. The stream hook is still inserted only when m_streamHook is non-null. The lazy XPath query still relies on XElement.Load having consumed the stream before disposal, exactly as its comment states.

Tests should pin down that output is byte-for-byte unchanged. They should cover nested objects and arrays, empty pairs such as "[]" and "{}" collapsing to one line, and braces, commas and colons inside quoted strings passing through untouched. They should also cover whitespace outside strings being dropped, single-quoted strings, and both the default indent and an indentSize of 2. If characterisation tests already exist, they should pass without edits. If not, adding a handful of input/output pairs now is cheap protection.